Scan workers cannot be told apart by the scene-detection helper processes. Every worker reports the same empty id, so a helper that subscribes cannot be tied to the worker it was started for. Each worker should have its own unique, stable id, so that each one gets its own helper and its own service connection during a scan.

Today ScanWorkerThread implements IWorkerWithRespawningClientService.UniqueId explicitly as a get-only auto-property. Nothing ever assigns it, so every worker returns Guid.Empty. The respawn side passes a client id to the helper, and SubscribingServiceBase.Subscribe looks that id up with RespawnRegistry.Find before calling Connect. With identical ids, the lookup cannot tell the workers apart, so ConnectionChanged probably reaches the wrong worker or only one of them. I cannot assign the id in the constructor, since an explicitly implemented get-only auto-property has no name to assign to there, so an initializer with Guid.NewGuid() on the auto-property is the smallest fix. It runs once per instance, so the id stays the same for the worker's whole life. That matters because a respawned helper has to come back for the same worker.

I also make the class partial. Another part of ScanWorkerThread probably lives in a separate file, and I still need to check that the two declarations agree on modifiers and base types. A test should check that two workers have different, non-empty ids, that repeated reads return the same value, and that a subscribe with one worker's id connects only that worker.